In the VIP shop, the incremental discount label from GetDiscountStringWithInc is broken. It returns null for any non-negative count, and when it does return something the percentage is truncated. Players should see the correct per-purchase discount until the price reaches max_gold.

GetDiscountStringWithInc works out limitNum as (max_gold - reduce_buy_gold) / max_gold in integer math. The existing comment notes that reduce_buy_gold is at most max_gold, so this comes out as 0 for non-negative prices. That makes limitNum - count <= 0 for every count >= 0, and the method returns null. The number of remaining discounted purchases should really be the price gap divided by gold_inc, the step per purchase. If gold_inc is 0 or less, that division would fail or make no sense, so in that case I set limitNum to 0 and the label goes away.

The discount fraction has the same flaw. The division inside 1 - (...)/max_gold is integer, so the result is always 0 or a whole number. I'm rewriting it as (max_gold - reduce_buy_gold - gold_inc*(count+1)) / max_gold in float, matching GetDiscountString, and keeping the existing FloorToInt formatting. A test should check that a typical config gives the expected "-N%" label for early counts. It should also check that the method returns null once count reaches the step limit, and returns null when gold_inc is 0.